When the lookup combo box editor in the tree grid is owner-drawn, its face comes out blank. The chosen item and the drop-down arrow never appear, so users can't see what they picked while editing a cell. The owner-drawn editor should paint both, and a test should keep it that way.

The editor's OnPaint override rebuilds its layout on every paint to follow the current client size. It then checks DrawMode, and the check is backwards: the custom painting of the result bounds and the drop-down arrow only runs when DrawMode is Normal. In the owner-drawn modes, which are the ones where the control has to paint its own face, that branch is skipped and nothing is drawn. The fix is to flip the condition to DrawMode != DrawMode.Normal. That keeps the Normal mode free to fall back to the system rendering, which is probably what it relies on. I don't want to drop the check altogether, because then Normal mode would paint twice.

In the existing tree grid test I'll extend the case that selects index 1 and ends the edit. After Refresh, I'll call Control.OnPaint on the editor through reflection, giving it a white bitmap of the editor's size with its ClientRectangle. Then I'll assert that at least one pixel is not white. That pins down that the editor really draws something. I still need to check that the editor the test creates is in an owner-drawn mode, or the assertion doesn't exercise the fixed branch.